The read methods in our ProtobufSerializer partial classes wrap every argument to ProtoReader.NoteObject in an explicit (object) cast. The cast adds nothing, because these message types are reference types and convert to object anyway. It only clutters code that people read often, for example to check merge behaviour or unknown-field handling. The casts should be dropped everywhere NoteObject is called this way, across all the serializer partials. Decoding must behave exactly as before, including object registration with the reader, which instance is returned, and handling of empty messages.

In each Read method, such as the ones for MountFlagPush, MountInfoData, MountNewSkinPush, MumberHurtInfo, MyBlessInfo and the MyConsignment request and response, every field case follows the same pattern. If obj is null, it creates a new instance and calls ProtoReader.NoteObject((object) obj, reader). The same block runs once more after the loop, so a record with no fields still returns a non-null object. Other partials follow the same shape in different styles. Some assign inside the call, as in NoteObject((object) (obj = new PlayerDynamicPush()), reader). Some use a local first, as in the SevenDayPackage methods. Some use fully qualified global:: names, as in TransportResponse.

Every message here is a class, so converting it to object is an implicit reference conversion. The cast does not change the runtime value or the type the callee sees, provided NoteObject binds to a single object-typed parameter. It is only noise. Across hundreds of near-identical blocks it makes the field-specific lines harder to pick out. Those lines are what a reader actually wants: which field is read, whether a string only overwrites when it is non-null, and whether a list is appended to.

The one thing I need to confirm before editing is overload resolution. If ProtoReader has, or later gains, a NoteObject overload that takes a more specific or generic parameter, removing the cast could bind calls to that overload instead. That would change behaviour silently. I still need to check the ProtoReader declaration. If there is only the object-typed signature, as this call pattern suggests, the calls compile to the same thing.

The change is limited to the NoteObject casts. The casts in reader.AppendExtensionData((IExtensible) obj) look similar, but they are a different case. They convert to an interface, and whether they are redundant depends on each type's declaration and on AppendExtensionData's parameter. I leave them alone so this change stays mechanical. The assignment-inside-call form needs only the outer parentheses and cast removed. The value of the assignment expression is still the new instance, so obj is set and passed exactly as before. Within each method I keep the order of creation, NoteObject, and then the field read unchanged. That matters because reference tracking in the reader probably depends on the object being noted before nested content is read. The MountInfoData skinAttrs list and the MyBlessInfo lists are cases where that order is most likely to matter.

Since the same pattern appears in many partial files, I apply the edit consistently across all of them, including the global::-qualified and ProtoBuf.-qualified variants. That way no file keeps the old style. The comments about extension data, string null checks and empty records stay as they are, because the behaviour they describe does not change.

Tests should pin down that nothing observable shifts. A round trip of each touched message should read back equal field values. An empty input should still return a non-null instance. Unknown field numbers should still survive a read and write through the extension data. Reading into an existing instance should still merge, for example appending to skinAttrs, blessAttrs and receiveState rather than replacing them. If a suite covers object references or nested messages, it should confirm that the reader still registers the instance, which would catch any overload surprise.